When I load the configuration from a unit that supports APN settings, the APN fields never change. They stay empty or keep whatever I typed earlier, even though the unit has an APN stored. Loading should fill in the APN, user, password, server address, port and the "connect" checkbox from the unit, so I can see and edit what the device really has.

Today the load path reads the general and GPRS settings and the rules, but nothing reads the APN block back. SendApnConfig writes that block at _equip.EquipConst.ApnConfigAddress. It is a header, then fixed-size ASCII fields for APN, user, password, address and port, then a connect byte. Its sizes are the CApnLength* constants plus CApnLenghtCon. I keep that misspelled name because other code uses it. I plan to read the block back with one ReadMem of the summed length, skip the header, and walk the same fields in the same order into the same text boxes. A small helper per field mirrors the existing writer that returns the next position, so the layout sits in one place per direction. The control updates go through TSSetControlText and TSSetCheckedCheckBox, since the load probably runs off the UI thread. If the read fails, I show "Erro ao ler a configuração de APN" and leave the fields alone.

The main edge case is a never-written block that is all 0xFF. The checkbox is ticked only when the byte equals exactly 1, so 0xFF leaves it unticked. For the text I rely on GetStringTrimmed giving an empty string for 0xFF bytes, and I still need to check that it really does. The load routine calls the new method only when _equip.HasAPNConfig is true. The test should clear txtApn and untick cbConectarApn, then load. On APN-capable units it should expect "zap.vivo.com.br" and a ticked box.